On the settings editor pages, the Save button commits whatever is in the form, even while fields still show validation errors. Invalid values end up in the stored configuration. Save should refuse to commit while validation errors exist and warn the user instead.

Today ButtonSave_Click on this page takes the parameters for the selected place from SettingEditor.CurrentEditedSetViewModel and calls Model.Configuration.EndEdit on them. It then deletes the application's backup. Nothing checks the view model's error state first, so a form with red fields still gets committed, and the backup that could restore it is thrown away. The view model already exposes HasValidationErrors. The back-navigation paths on these pages probably check validation already, and Save is the gap.

I plan to add a guard at the very top of the handler. When HasValidationErrors is true, it shows LightBoxUtils.GetValidationErrorsWarning and returns before EndEdit runs. The guard has to come first so the backup survives and the user stays on the page. Some sibling pages also call model-level IsValid checks. On this page the view model flag is the only check for now. Whether Configuration.IsValid belongs here still needs a look.

The same guard goes into the Save handlers of the other setting pages. A test should confirm two things. With errors present, EndEdit and DeleteBackUp are not called. Without errors, the save goes ahead as it does now.